Loading a user fails when any of their department, primary division, primary delegate or secondary division columns is NULL in the database. An InvalidOperationException ("Nullable object must have a value") is thrown, so users without a delegate or a second division cannot be read at all. Such users should load normally, with the missing references treated as empty.

In the reader-mapping block, each foreign-key column such as DepartmentId, PrimaryDivisionId, PrimaryDelegateId and SecondaryDivisionId goes through DBValue.ToNullableInt and then .Value. It is already converted to a nullable int, which suggests NULL is expected. But .Value throws when there is no value, so a single NULL column aborts mapping of the whole user. Secondary division and primary delegate are probably optional for many users, so this is likely the usual failure.

The smallest fix is to call GetValueOrDefault() instead of .Value. The Department, Division and User placeholders then get an Id of 0, which matches the sentinel an unset int Id already has. I am not nulling out the nested objects, because downstream code probably dereferences user.Department.Id etc. without null checks, and returning null would move the crash elsewhere. That code still needs a look, since 0 must not be treated as a real record. A test should read a row with all four columns NULL and expect a user back with those Ids equal to 0. It should also check that non-null values still map through unchanged.